Users need to stop a job that is already running from the jobs list. The Stop action should be available while the job runs. A stop must not leave the job hanging or show a made-up final status: it should finish with the outcome its last step actually returned.

A running job's row is a JobInfoViewModel, and its StopCmd is what the user clicks. I suspect that today either CanExecute is false once the job is Running, or stopping does not settle the job properly: its Task may never complete, or StatusAsString may report something other than the real result. A step that is already inside its delegate can't be interrupted. So the sensible rule is that stop prevents further steps, and the job then ends as its last completed step did. I need to check how the job manager handles a stop and change it to match this rule, rather than forcing a Cancelled or Failed state.

The test should use a single step that blocks on a ManualResetEventSlim. It waits until the state is Running, then checks that StopCmd can execute and executes it. After that it releases the step, awaits job.Task, and expects "Success". I'll add the job under a plain SynchronizationContext and restore the old one afterwards, so the job's continuations don't depend on a UI context the test lacks. A fresh Guid name keeps the job distinct in WorkItems.